When the user cancels the REST or ODBC login dialog at startup, the application does not stop cleanly. It goes on to log the transport mode and read version details from a server connection that was never made, which probably crashes or misbehaves. Cancelling should simply close the application.

In both login branches, a Cancel result from ShowDialog calls Application.Exit() and then falls through. It logs "Running in REST tranport mode" or the ODBC equivalent, then reads GlobalItems.CurrentConnectionServerRest.Version or CurrentConnectionServerOdbc.UnityVersionString to fill toolStripStatusConnectionVersion. Application.Exit() only posts the shutdown and returns to the caller, so that code still runs. The connection object is probably null after a cancel, which would throw a null reference during shutdown.

The smallest fix is to return right after Application.Exit() in each branch. Returning from inside the using block still disposes the login form. I could instead wrap everything that follows in an else block, but an early return keeps the success path flat and matches how the two branches are already laid out. Whatever runs after these blocks in the same method also needs a check that it doesn't rely on the connection. A test should cancel each dialog and confirm that no exception occurs and that the mode message is not logged.